Saving a question set through the database layer misbehaves in two failure cases. When a save fails partway through, its work is rolled back, but the caller can still get back a nonzero result as if something had been saved. When a transaction is already open on the connection, the save spins forever instead of failing. A failed save should report that nothing was saved, and an open transaction should produce an error rather than a hang.

Each save method takes `lock (database)` and loops on `BeginTransaction`, retrying after any exception. The assumption is that another transaction will finish. But every other caller has to take the same lock, so under the lock a transaction already open on this connection can never close, and the loop spins forever. I'll narrow the catch to `catch when (!database.IsInTransaction)`. Other begin failures are still retried, while the "already in a transaction" case reaches the caller. In the rollback path, `res` may already hold the count from the set's own row, written before a child such as a `Frage` without answers failed. So I'll reset `res = 0` after `Rollback()`. That makes the existing comment true.

The same retry loop appears in all three methods and needs the same fix in each; the `res` reset goes into the two with that rollback path. I'll add a test in `DataServiceTest`. First, a `Pruefung` whose question has no answers should return 0 and leave nothing stored under its ShopId. Second, with a transaction opened directly on the private `database` connection, `SaveItem` run on another task should throw within a few seconds instead of hanging. The test then rolls that transaction back in a `finally` block.